The composite analyte code carries clutter that makes it harder to read. Temporaries are assigned once and used on the very next line, and a variable named singleName actually holds an analyte object rather than a name. I want this file tidied so the names say what they hold and the flow reads directly. Behaviour must stay exactly the same.

This is a pure readability pass over the composite analyte. In the analyze loop, each child's result is stored in a local called result, and only its first element goes into results[i]. The existing comment already warns that an empty child result throws at that point. In the error-string and error-count paths, AnalyteList.Find returns an analyte, yet the variable is called singleName. That misleads anyone reading the later null-conditional calls. The count path also routes through an extra singleCnt local before adding to ret.

My plan is to index the Analyze result inline, rename singleName to singleAnalyte in both places, and add the null-coalesced count straight into ret. The semantics must be preserved exactly. Find still picks the first match. A missing analyte still yields a null message, which the IsNullOrEmpty check skips, or a count of zero. The empty-result exception stays as the comment describes. Sibling files are getting the same kind of inline-and-rename cleanup, so nothing else here needs changing. Existing tests on analysis results and error counts should pass unchanged. At most, one test could pin down that a name that matches no analyte adds no error message and no count.